The permission check on item categories fails when it looks up the creator's user record. The UserData query built from the session user, session ID, creator entry ID and the active and not-deleted flags is malformed. As a result the lookup probably returns nothing or errors, and the data-permission check that depends on it never runs correctly. The lookup should return the matching active, non-deleted user record.

Near line 170, the code first returns oItemCategory_XXXX early if a Config entry exists for ShowOnlyMyRecords_EntryID matching the updater. Otherwise it calls DTO.UserData with a path expression. That expression opens a predicate with "/UserData[" and chains conditions on UserEntryID, SessionID, EntryID (the creator), IsActive = 1 and IsDeleted = 0, but it never closes the bracket. Every other query nearby, including the Config lookup and the DataPermissions query passed to Utils.GetDTAsync, ends with "]". So the UserData predicate is unbalanced. Whatever evaluates it probably rejects it or matches nothing, userDataList stays empty, and the DataPermissions branch is skipped.

The fix is to append the closing "]" after the IsDeleted condition. I am leaving the rest of the predicate and the single leading slash alone, because I can't tell that they are wrong. Other methods in this class may build the same query the same way, so that still needs a look. A test should give a creator who has an active, non-deleted UserData row for the current session and check that userDataList comes back non-empty, so the DataPermissions lookup runs.